In the `Ui` test helper, the first-run setup checks `AppRuntime.Database Is Nothing` twice: once to delete `PribeLio.mdb`, then again to pick between `Program.Start()` and a new `_Form_Main`. The two first-run steps belong together but read as unrelated. The setup should state that pairing plainly so later edits cannot separate them.

Inside the `Marshal.BeginInvoke` callback, `Run` deletes the `PribeLio.mdb` file under `Application.StartupPath` when `AppRuntime.Database` is Nothing. It then tests the same condition again in an inline `If(...)` to choose between `Program.Start()` and `New _Form_Main`. Nothing in between sets the database, so today both checks agree and the behaviour is correct. The risk is for the future: if someone inserts a step between them, or `File.Delete` ever affects runtime state, the two checks could disagree. The inline `If` also hides that "no database yet" means two things happen: wipe the file and run the full start.

I'll declare `main` first and use a single block If/Else. The first-run branch does the delete and calls `Program.Start()`; the other branch builds a plain `_Form_Main`. Behaviour stays the same, so no new assertion is needed. The existing tests that go through `Ui.Run`, such as `SoftwareMenuTests`, should pass unchanged on both a first run and a later run. I'm also moving the test's repeated config reset into one helper alongside this.